Supports recorded under a process number written with a leading zero, such as "0715", are not found for the student with process number 715. As a result, that student's support reports go missing from the class listing. Process numbers should match by numeric value.

Today DaDisciplinasQueAlunoTemApoio takes the student's number as an Integer and compares each support's NumeroProcesso to numeroAluno.ToString(). This is a plain string match, so "0715" never equals "715", and any support typed with padding is silently dropped. I will compare by value instead. The check becomes IsNumeric on NumeroProcesso and then Val of it equal to numeroAluno. The IsNumeric guard keeps a blank or non-numeric process number from turning into 0 and matching the wrong student. I could trim leading zeros from the string instead, but the parameter is already numeric, so a numeric comparison fits better. I will also update the summary to say the numbers are compared as numbers.

For the test, I extend the existing ShowAlunosComRelatoriosDeApoio case. I add a student "0715" and an Apoio whose NumeroProcesso is "0715", then assert that entry's supports come back as "Apoio Educativo - Ciências Naturais". Carla's existing assertion stays as it is.